Level scene registration can assign the wrong chapter number and the wrong level number within a chapter whenever the bundled Levels XML has anything besides Group elements under Levels, such as a comment or another element. Scene names should always run Chapter0, Chapter1, … in the order groups are read, with levels numbered from 1 inside each chapter.

Right now the registration loop takes each Group from the "//Levels/Group" query. It gets the chapter by forcing 0 for the first group and otherwise calling Host_ChapterOf, which is the group's index among all of its parent's ChildNodes. The index inside the chapter comes from n minus FirstOfChapter, which walks the same siblings adding up child counts from 3. Both helpers count every sibling node, while the loop itself sees only Group elements. A comment before a later group therefore pushes its chapter number up by one. A non-Group element with children also shifts where FirstOfChapter thinks the chapter starts, and the within-chapter index can go off or negative. The special case for the first group hides this for chapter 0 only.

Rather than patching the helpers to skip non-Group siblings, I'll keep a chapter counter and a per-group index that advance in step with the iteration itself. That way the numbers cannot drift from what the loop actually sees. It also drops a rescan of the siblings for every group and every level. Both helpers then go unused and can be removed. Whether the Linq import is still needed elsewhere in this class needs a look. Scene ids from number stay contiguous from 3 as before. A test should load Levels XML with a comment between two groups and check for Chapter0_Level1…, then Chapter1_Level1… with consecutive ids.